When two SAT download runs for the same project and invoice type overlap, they share one FIEL working folder under the temp directory. Each run creates a new processId and keeps its XML, error and UUID output in separate folders, but the FIEL/PHP download area is only keyed by project and invoice type. Concurrent runs can therefore read, overwrite or clean up each other's downloaded files, which leads to wrong or missing invoices. Each run needs its own FIEL working folder, in all four download entry points, so that parallel runs stay isolated.

Four methods in this web-scraping class build the same set of paths at the start. Each one creates a processId from a new Guid. xmlFolder always ends with that processId, and so do errorFolder or uuidsFilesFolder where the method has them. The fourth method also puts year and month into xmlFolder. fielFolder is different: it is built from the temp path, "Minetra", "PHPDescargas", "FIEL-{ProjectID}" and the invoiceType alone. Two calls for the same project and invoice type therefore get exactly the same fielFolder, whatever their processId, period or timing.

The clash comes from that shared path. The FIEL folder is probably where the PHP download step writes its packages or intermediate files, and it is probably created and cleaned up per run. If two runs overlap, one can delete or overwrite files the other still needs, or can pick up the other's downloads. The other per-run folders were already made unique, and the comment in the fourth method about keeping periods from sharing folders shows the intent. fielFolder just never got the same treatment.

The smallest fix that matches the existing pattern is to put the processId into the FIEL folder name. I'll append it to the invoice-type segment, giving "{invoiceType}-{processId}", instead of adding another path level. That keeps the depth of the hierarchy the same, which may matter if anything walks or globs one level under FIEL-{ProjectID}, and it keeps the name readable. I could instead add year and month, as xmlFolder does in the fourth method, but that still lets two runs for the same period collide. A lock or mutex around the download is another option, but it would serialize work that should run in parallel. The processId is already there and already unique per call, so it is the natural key.

The change has to go into all four methods, which means changing four copies of an identical line. Pulling the path building into a shared helper would be tidier, but I'll keep the scope narrow. metadataFilesFolder still has no processId in any of the four methods. That may be intentional if metadata is shared across runs, and I'm not changing it here.

Other things to check. Anything that later rebuilds the FIEL path from ProjectID and invoiceType, instead of using the fielFolder variable, will now point at the wrong place. I need to look for such code, including whatever the PHP side receives, and confirm the path is passed in rather than worked out on its own. Cleanup also matters. Before, one folder was reused; now every run leaves a new one under FIEL-{ProjectID}. If the methods don't already delete fielFolder when they finish, including on failure, temp storage will grow, so the cleanup paths need a look. Path length is a further concern on Windows, because a Guid adds 37 characters. The temp path plus these segments should still fit, but long user profile paths leave less room.

A test should call one of the download methods twice, ideally at the same time, for the same ProjectID and invoiceType. It should check that the two FIEL folders differ, that each contains the invoiceType, and that both sit under the same FIEL-{ProjectID} parent. It should also check that one run finishing or cleaning up leaves the other run's files in place. If path construction can be reached without network access, a simpler check that the folder name embeds the run's processId would pin the behaviour down.